The notification enums use a mix of naming styles. Some members are lowerCamel like update, some are SCREAMING_CASE like MODIFIED, and some carry prefixes like eACTION_CLEAR or eCONTEXT_OPTFILE. We want one consistent PascalCase vocabulary so handlers and notifiers read the same and are easier to match up.

This form registers its handlers before Comparison is assigned, so notifications raised by that assignment reach it. Two of the registrations use the lowerCamel action names update and backColorsChanged. Elsewhere the enum members are being renamed to PascalCase. The DOM setters now raise Update where they used to raise MODIFIED, and the form here has to register for the same member names. If one side is renamed and the other is not, the code either fails to compile or, worse, the form listens for a different action than the one being sent.

I am only renaming identifiers here, so the keys still pair each context with the same handler. One thing to note: MODIFIED is folded into Update, so I should check that listeners keyed on update don't now catch notifications they used to ignore. eAction.construct and the eContext names in this file are left alone for now. Tests should pin down that OnUpdateComparison fires for a comparisonPair Update, and OnGuiBackColorsChanged for a guiGlobal BackColorsChanged.